The bootstrapper and web code still uses the old ObbeNo root namespace, and some files use MelveVia.Migrate.Migration.Core. We want everything under the PoweredBy root, and the migration core referenced as mireza.Migration.Core, so that naming is consistent across the solution and the projects build together.

The licence screen view model currently lives in ObbeNo.BA.Shared.ViewModels. It imports Enums, Helpers, Interfaces, Shared.Models, Utilities and Properties from the ObbeNo.BA tree. The rename to PoweredBy touches many files at once: the features, final, system details and Postgres view models, the views, InstallerStepHelper and a web controller. Once those move, these ObbeNo usings no longer resolve, and the licence view model stops matching the namespace its siblings share. I am doing a straight namespace swap in this file. It needs no aliases or global usings, which would hide the inconsistency instead of removing it.

This file only needs the six BA usings and the file-scoped namespace changed. The Properties import matters because Resources strings are reached through it. Elsewhere, fully qualified references like ObbeNo.BA.Properties.Resources have to change too. XAML x:Class and clr-namespace declarations and the project root namespace probably need updating as well, so I still need to check them. The test that matters is that the solution builds and the licence screen still loads its resources.